When a design idea lays out a slide as SmartArt, the group it inserts has to be cleared by the idea's Reset along with the other idea shapes. It also has to stay a real SmartArt diagram that can be recognised and edited like one the user inserted. Today the design-idea naming and SmartArt detection don't agree, so one of these breaks. Both should work.

IsSmartArt checks for a grpSp whose ShapeOps.Name starts with "SmartArt ". The code that reads a group back slices that name from index 9 to get the layout name, then matches it against Layouts and falls back to Layouts[0] when nothing matches. DesignIdeas names its frame "SmartArt " plus the layout display name. Reset probably finds idea shapes by the shared Prefix, so this frame escapes Reset. If I give it the prefix there, IsSmartArt stops matching and reading the group back returns null before the slice.

I'll keep the prefix on the name and teach SmartArt to look past it. I'll add a small GroupName helper that strips a leading "Tasarım: " with an ordinal comparison. IsSmartArt and the layout slice will both use it, so the index-9 math stays valid. I should check that DesignIdeas.Prefix is exactly "Tasarım: ". If it ever differs, detection silently fails. I should also check whether other code compares group names directly.

Tests should cover three things. A prefixed "Tasarım: SmartArt Temel Matris" group is detected and parses to the matris layout, not the fallback. A non-prefixed group still works. Reset on a slide with a SmartArt idea removes that group.